In the VeriFactu data form (frmDatosVF), the region choices (Canarias, Península, Melilla), the online/offline choice and CheckBox1 save straight away when toggled. Each one repeats its own direct save call. That is not the same entry point the rest of the form uses, so instant saves and normal saves can drift apart. Toggling any of these options should persist the setting the same way an ordinary save does. Loading the form must still write nothing to disk.

Right now each of the six CheckedChanged handlers (rbCanarias, rbPeninsula, rbMelilla, rbOnline, rbOffLine, CheckBox1) checks the desbloqueo flag and, if it is set, calls grabarCambios(True). The flag is declared in this file with a comment saying it must stay False until the controls hold their loaded values. Otherwise populating the form would trigger saves. Every handler hard-codes the same call and the same True argument. Any change to how an instant save should behave has to be made six times, and it can easily differ from whatever the form's normal save path does.

I want all of these handlers to call a single save routine, Guardar, so the toggle path and the regular path share one implementation. I'm not keeping grabarCambios(True) at each call site, because that leaves the argument's meaning scattered. I'm moving the desbloqueo declaration out of this part of the partial class into the part that will hold Guardar and the loading logic, so the flag sits next to the code that sets it. It must be declared exactly once across the partial files, or the class won't compile. Guardar itself still needs to be written, probably wrapping grabarCambios with the right arguments.

One edge case is that switching a radio button fires CheckedChanged on both the button being cleared and the one being set. That probably means two saves per switch, and the second one wins, so the stored value should match the final selection. A test should confirm three things. Opening the form writes nothing while desbloqueo is False. Each toggle afterwards persists the visible selection. The stored result matches what an explicit save produces.